The reporting-tree layout is hard to read and risky to adjust. The same spacing numbers (row height, top edge, team gap, box inset, least width, the manager's and user's mark positions, the cap on a lead's name width) are repeated as bare literals across the placing and sizing code. Loop variables carry numbered throwaway names. Tuning one spacing value means hunting down every copy and hoping none is missed. I want this code tidied so each spacing value is stated once and the loops read naturally. The drawn layout must stay exactly the same, to the pixel.

Today the layout hard-codes its geometry inline. Rows advance by 46 in three places: leaf members in Place, the box-height expression, and unlinked members after the tree. The top edge 44 is the start of layout.y, the "first row at top level" test, and the fallback for both middle and lowest. The team gap 12 is added after each team, and before each team except one that opens the very first row at the top level. The box inset 20 sets the box top and is subtracted back when finding the lowest point. The least width is 680, and the user and manager marks sit at x 42 and 150. The same 150 also caps a lead's name width when placing connector starts. These two 150s mean different things, and that shows how easily one literal can be edited for the wrong reason.

I plan to give each meaning its own name: Row, Edge, TeamGap, BoxInset, Least, YouX, ManagerX and WordsMost. The record needs to hold these as constants, and I still need to check whether any of them already exist there. They must keep exactly the current values, because every coordinate depends on them. I'm deliberately leaving the other literals alone for now: the 40 in box height, the 44 + 6 and 62 in the height formula, the 224 − 6 in width, the connector x values 176 and 228, and the 14 px offsets. They each appear once or mix several concerns, so naming them without a clear meaning would hide more than it shows. The "12 px gap" comment stays accurate.

The foreach loops over lines are named reportingLinePosition, reportingLinePosition2 and reportingLinePosition3, and the second pass over layout.nodes uses node2. Each of these loops is its own sequential scope, so I can call them all line and node. They don't collide with each other or with the Line type, since C# is case-sensitive. There is also a redundant temporary when recording firstY, which I can fold into a direct assignment. The nullable check around it stays the same.

Any other approach would risk changing output. Using named constants keeps the arithmetic identical, including the double-equality test y != Edge that decides whether a top-level team gets its gap. That test only works because y starts at the same constant, so Edge must drive both the initial value and the comparison. Changing one without the other would silently add or drop a gap. The same pairing applies to BoxInset: it sets the box top and also undoes that inset in the lowest calculation, so both uses must stay together.

Other files don't reference these literals, so nothing outside this file should need changes. The constants can stay private unless something else already reads them. I'll check that if I find any are already declared publicly.

A test should pin the worked examples in the comments, since they capture the current geometry. A first-level lead with two single-row reports should place them at y 44 and 90, leave y at 136, and produce a box at x 452, y 24, height 86, with the lead's mark at 67. A tree whose deepest level is 3 should have width 904, while levels 1 and 2 stay at 680. A first-level lead whose name measures 200 should start its connectors at x 438. I'd also cover unlinked members appended one row apart after the tree, and the manager and user marks sitting at the floored first-level midpoint, or at the top edge when there are no first-level marks.